In the cost-by-stage report, the liberated-cost footer for each production order (OP) shows a running total carried across orders, not that order's own total. It should show only the current OP's liberated cost, like the other OP footers, so per-order figures are correct.

Text31__GetValue currently builds the expression SumRunning(GroupHeaderBand3, sp_proCalculoCostosPorEtapa.costo_liberado). Its comment says that, unlike the other footers, this one is a running total. So the value printed depends on how the engine accumulates across OP groups rather than reflecting one order. That is the bug: readers expect each OP footer to show that order's costo_liberado. The value is stored with StoreToPrinted and resolved later in Text31_GetValue_End, whose summary still describes a running total resolved once rendering reaches the end.

The simplest fix is to switch the aggregate to Sum over the same GroupHeaderBand3, matching the other footers. I'm not restructuring the group or computing totals in code. Text31_GetValue_End only converts and formats what is stored in Text31_Sum, so I expect it needs only its comment changed to describe the OP total after the group finishes. I still need to check that the end-of-group resolution timing works for a per-group Sum.

A check should cover a report with at least two OPs and confirm the second footer shows only its own costo_liberado, not the total of both. It should also cover a single-OP case and an OP with no rows.